Registering the same entity/model mapping pair more than once keeps piling up duplicate map definitions, and the AutoMapper mapper is rebuilt from all of them on every call. Repeat registrations of a pair should be harmless no-ops, so registration stays cheap and the configuration stays clean.

Right now the registration method, under a lock on the static `maps` collection, appends two actions, one for each direction between `TModel` and `TEntity`. It then builds a fresh `MapperConfiguration` by replaying every stored action. Nothing checks whether the pair is already there. So each repeated call for the same types adds two more actions and rebuilds the whole mapper. The list grows without bound, `CreateMap` runs several times for one type pair during configuration, and the rebuild cost keeps rising.

I want to key the stored actions by the `(TEntity, TModel)` type pair. Switching `maps` to a dictionary keyed on a `Tuple<Type, Type>` lets me return early when the key already exists, before the mapper is rebuilt. The two `CreateMap` calls go into a single action per key. The configuration then iterates `maps.Values`. Locking on the dictionary still works the same way. A test should register one pair twice, check that the stored action count stays at one, and check that mapping works in both directions.